The generated equality, comparison and hashing code for the exception and `TypeExpr.Iface` types is hard to read. Its locals have meaningless names like `a`, `b`, `c`, `d`, `objl` and `obj2`. The `Equals(object)` override copies `this` into a throwaway local. The debug display carries a redundant cast. The hash method's doc comment even says "a starting at 0", which only makes sense if you know the local's name. I want this code to read clearly so reviewers can check the equality and hash contracts by eye. Every returned value must stay exactly the same.

The payload hash method works in one pass. It starts a local `a` at 0 and keeps the golden-ratio constant in `c` as -1640531527. It reads `Data0` into `b` and takes its hash into `d`, or 0 when it is null. It then computes `c + (d + ((a << 6) + (a >> 2)))`. Because `a` is 0, the shift terms contribute nothing, which the doc comment already explains, but it calls the seed "a". The comparer argument is ignored. None of this is wrong. It is simply unreadable, and the comment depends on an opaque local name.

For the hash I name the seed `hash`, the payload `data` and its hash `dataHash`. I inline the constant rather than keeping it in a local, since it is used once. I keep the shift-and-add shape rather than collapsing it to a plain sum. That way the combining formula still matches the `TypeExpr` hash and the comment's wording "the shift terms add nothing". Folding it to `-1640531527 + dataHash` would be equivalent but would hide that relationship. The comment then says "hash starting at 0". The null-payload case still yields -1640531527, and the `this != null` guard with its `return 0` branch is left alone.

In `Equals(object)` the local `TypeError b = this` adds nothing. I call `Equals(other)` directly on the `Exception`-typed local. Overload resolution depends only on the static type of the argument, which is still `Exception`. So the same typed `Equals` overload is chosen as when it was called through `b`, and a non-Exception argument still returns false.

In `__DebugDisplay` the explicit cast takes the five-argument `PrintfFormat` to the four-argument form that `PrintFormatToString` expects. That is an upcast to a base type, which C# does implicitly. The generic argument is given explicitly, so dropping the cast should bind to the same call. I still want to confirm it compiles without ambiguity.

In the `TypeExpr` comparison and equality methods I rename `objl`/`obj2` to `iface`/`otherIface` in all four places. In the structural `GetHashCode` I rename only `objl`. Its other locals (`a`, `num1`, `num2`, `str`) I leave for now to keep the edit contained. Tidying them is probably worthwhile later, but it touches more of the tag-dispatch logic. `CompareOrdinal` and `string.Equals` stay ordinal. Nothing outside this file refers to these locals, so nothing else needs updating.

A test should pin the behaviour so the renames are provably neutral. The exception's hash with a null payload should equal -1640531527. With a non-null payload it should equal -1640531527 plus that string's `GetHashCode`. `Equals(object)` should return false for a non-Exception argument and should delegate for an equal exception. Two `Iface` values should compare by ordinal string order and be equal only when their items match exactly. The debug display string for a sample `TypeExpr` should also be checked.